After a restart, opening a voucher series in the voucher configuration screen and then its print-after-saving setup shows that setup as if nothing had been saved. The number of formats, print after save, default copies and number of copies come up empty or at their defaults. Saving the dialog from there then writes those blanks over what the user had configured. The setup should open showing the saved values for the series, and saving it unchanged should keep them, in the same way the other printing and setup dialogs of a series already do.

When a plain series becomes visible, PlainSeries_VisibleChanged loads the series' saved configuration into Ser. It then copies some sub-configurations into NewGlobalConstant.ConfVoucherSeries: the image info, udtConfigPrtInv and udtConfigPrtAcc, among others. The setup dialogs opened from the screen start from that global. udtConfigPrintOpt is not copied. So after a fresh start, when ConfVoucherSeries holds nothing from an earlier session, frmConfigInvoice probably reads an empty print option structure. It shows no formats, no print after save and no copies. Its save then writes those empty values back to SeriesConfig2.

The fix follows the pattern the handler already uses: assign Ser.udtConfigPrintOpt to ConfVoucherSeries.udtConfigPrintOpt next to the other print structures. I prefer this to having frmConfigInvoice read the database itself. The other setups get their starting state from this one place, and a second load path could drift from LoadVoucherSeriesConfig. frmConfigInvoice saves the setting itself, so SaveSeriesPlain should not need a change. The header comment of the partial class should say that this setup starts from the saved one and that frmConfigInvoice keeps it.

Some edge cases need care. The fields span several SeriesConfig2 columns: v1 and v2 are probably the format count and the format code, v7 the copies, B7 and B17 two flags. A series with one seeded format must show that format's name, not an empty box. The save must not alter v2. The test has to start from nothing in memory, so it sets ConfVoucherSeries to Nothing first, which is what a restart means here. Flags stored as -1 must read back as "Y" in the dialog.

The test opens the test company and finds the SALE/Main series by its Master1 code. It stores v1, v2, v7, B7 and B17, then sets v7 = 2, B7 = -1 and B17 = -1. Next it shows frmConfigVoucher and selects the "SALE-Main" node by invoking SeriesTV_NodeMouseClick through reflection. Then it opens frmConfigInvoice with ModifyVchcode and vchseries "SALE". It asserts the boxes read "1", "Y", "Y", "2" and that txtFormat1 is not empty. After cmdSave, it checks that v1 is 1, v2 is unchanged, v7 is 2, and both flags are still true.

A Finally block puts back the stored values, writing Null where a column was null, so other tests see the seeded company unchanged. I should also check that showing the form really raises the VisibleChanged handler for KpGroup2 after the node click. Otherwise the test would pass or fail for the wrong reason.